Gameplay has no automated playthrough coverage. Picking a mode, turning flips at the top of a bounce, scoring them and crashing on a bad landing all go untested. I want tests that drive real bounces and touches so these rules are pinned down and regressions, such as counters resetting at the wrong moment, get caught.

The Host base class already gives tests a way to advance time through Wait and Engine.Frame, but each gameplay test would still need to repeat the same choreography. It would have to wait out the splash, call GameplayManager.Instance.OnClickMode, and time a touch to the apex of a bounce. Fixed waits are fragile because bounce timing comes from physics, so I want a frame-stepping Until that polls a condition. It should stop after 600 frames, which the summary puts at about ten seconds, and then assert with a clear message instead of hanging. A Body accessor reads the Rigidbody2D from Controller.Instance on every call, so it stays correct after a respawn.

Flip has to find the top of the next bounce, not the current descent. It first waits for velocity.y > 3, then waits for velocity.y <= 0, holds the chosen side, and releases. The landing wait must also end on a bad landing, when Controller.Instance.enabled goes false, not only when CurrentPlayerState == 1. Tests should pin down the menu fade, counts resetting, the flip feedback text and score, the height readout, and the ragdoll ending Classic mode. Writing these probably shows that timesDied resets on every spawn. It belongs under the timed-mode reset in Controller instead.